The read-request code for the RSI protocol no longer builds. It still refers to return-check values and the header-size constant by older spellings, and across the OPC DA layer the same outcome goes by different names: success is IsaRc_Ok here, IsaRc_OK, IsaOK, Ok or IxlAppSDbOK elsewhere. This class should use the single, current naming for return checks and the RSI header size, so the project compiles and every dialog class reports success, bad parameters and bad variable counts the same way. The wire format and the read logic must stay exactly as they are.

This class builds and sends an RSI read request and parses the answer. It tracks three status fields: errNo, retCheck and rsiStatus. retCheck is reset to the success value in the constructor and again before each outgoing packet. It is set to a bad-parameter value when the network stream or the BinaryReader is null. It is set to a bad-variable-count value when the request list is empty. The header size from RsiCommonHeader appears in three places: in bodySize for the outgoing packet, as the starting value of bytesRead, and in the guard and subtraction that compute rawData for the incoming body.

The problem is naming, not behaviour. The IsaReturnedCheck members are now spelled ISA_RC_*, for example ISA_RC_SUCCESSFUL and ISA_RC_BADPARAM, and the header-size constant is now RsiCommonHeader.RSI_HEADER_SIZE. Old references such as IsaRc_Ok, IsaBadParameter and RSI_COMMON_HEADER_SIZE no longer resolve. The sibling dialog classes each used their own spelling for the same meaning, which is how the drift built up. I am aligning this file with the names the other dialog classes are moving to, so success becomes ISA_RC_SUCCESSFUL and a null stream or reader becomes ISA_RC_BADPARAM.

One mapping needs judgement. The old bad-number-of-variables code has no direct twin. The code I map it to, ISA_RC_SRV_TOOMANYVAR, is the variable-count code in the current set. Its name talks about too many variables, while this branch fires when the list is empty, so the choice deserves a second look. I could have used ISA_RC_BADPARAM, as an ETCP dialog and the RSI write dialog do for their empty-list case. I am keeping a variable-count code here so this path still reports a count problem rather than a generic parameter error, as it did before. For the null-stream branch, one of the sibling dialogs uses ISA_RC_NET_ERROR. I use BADPARAM here, because the caller passed nothing usable and this is not a network failure.

The header-size rename must not change any arithmetic. The minimum-length guard still requires MessageLength to be at least header size plus the 4-byte checksum. Without it, rawData, being unsigned, would wrap around. The subtraction and the starting value of bytesRead must use the same constant as the outgoing bodySize, so that sent and received sizes stay consistent. The comment's example, a 16-byte header with MessageLength 40 giving 20 body bytes, should still hold, provided the renamed constant keeps its value; I should confirm that on RsiCommonHeader. Other users of the old enum members and the old constant elsewhere in the project also need updating, and any name-keyed lookups, such as the returned-code text manager, probably need checking as well.

A test should pin down four things. A freshly constructed dialog reports ISA_RC_SUCCESSFUL. A null stream or reader returns false with ISA_RC_BADPARAM and Rsi_Err_BadParameter. An empty request list returns false with the chosen variable-count code. An answer whose MessageLength is below header size plus 4 fails with Rsi_Err_RxBadAnswerSize and does not try to read a huge body. A round trip with a known header size should also confirm that the computed outgoing length and the parsed body length are unchanged.